The gameplay scripts that pull references off the LevelHandler object use field names that are hard to read and don't match each other. In the Score script the fields are objFinder, HudPanell, PausePanell and m24Gunn, with stray doubled letters and inconsistent capitals. The sibling scripts have the same problem, for example FailedPanelll, gunVieww and levelhandlerObj. Please give these fields clear, consistently cased names that match what they hold and are the same across scripts. This makes the code easier to read and search. Behaviour must not change: the same objects are looked up and toggled at the same moments.

Right now Score's Start schedules GameStatusChecker with InvokeRepeating. It then finds the object named "LevelHandler" and reads the HUD panel, player, pause panel, mission-complete panel, gun view, M24 gun and radar camera off its LevelHandler component. It stores them in private fields named objFinder, HudPanell, PausePanell, missionComPanel, gunView, m24Gunn and RADARCamera. Once enough enemies are killed, the kill check hides the gun, turns off the HUD and radar, and shows the mission-complete panel. HidingGunMethod turns off zooming on the gun and deactivates it. Nothing is broken. The trouble is the naming: "objFinder" says nothing about what the object is, and the doubled letters look like typos. ButtonClicksForGamePlay and PlayerHealth carry their own variants of the same names.

I'll rename the fields in place. objFinder becomes levelHandlerObj, HudPanell becomes hudPanel, PausePanell becomes pausePanel and m24Gunn becomes m24Gun. I'll use the same names in ButtonClicksForGamePlay, where FailedPanelll also becomes failedPanel, and in PlayerHealth, where levelhandlerObj and gunVieww become levelHandlerObj and gunView. That way every script refers to a given LevelHandler reference by one name, except that PlayerHealth keeps m24_gun where the other scripts use m24Gun. I'm leaving RADARCamera, missionComPanel and the LevelHandler member names such as HudPanel and m24_gun untouched. Renaming LevelHandler's public fields would touch serialized Inspector bindings, and that's a bigger and riskier change than this cleanup needs.

All these fields are private and non-serialized, so renaming them shouldn't break any scene or prefab data. I still need to search each class for every use of the old names: the Start assignments, the kill check in Update, HidingGunMethod, and in ButtonClicksForGamePlay the pause and resume paths. Any string-based lookups or SendMessage calls should be checked to be sure none reference these field names. The code would probably be tidier if it cached GetComponent<LevelHandler>() once instead of calling it for every field. I'm keeping this pass to names only, so the two kinds of change stay separate and easy to review.

There's nothing new to unit-test. The checks are that the project compiles cleanly and that play works as before. Killing the required number of enemies should hide the HUD, radar and gun and show the mission-complete panel. Pausing and resuming should toggle the pause panel, HUD and gun. A player death should still hide the gun view and HUD.